When a cross-table update starts and another one begins before the first calculation reads its cancellation token, the first calculation can end up with the newer request's token. Cancelling the old request then fails to stop its calculation. Each calculation should always follow the cancellation of the request that started it.

In Update, a new CancellationTokenSource is stored in the _cancellationTokenSource field, and a LongRunning task is started that calls Morph.DataServices.CrossTable.Execute. The lambda reads _cancellationTokenSource.Token only when it runs, on another thread. The TaskFactory constructor and the StartNew argument get the token right away, but Execute gets whatever the field holds at that later moment. If Update runs again first, or the field is probably replaced or cleared by cancel logic elsewhere, Execute gets the wrong token. Cancelling the old source then no longer stops the running calculation. I will read the token into a local right after creating the source and have the lambda capture that local.

A lock or a null check inside the lambda would not fix this, because the field is meant to point to the newest request. The same capture of a field inside a lambda appears in the Views crosstab code and in CrossTableGrid, so I am fixing those the same way. A test should start Update with an Execute that blocks, start a second Update, then cancel the first source and check that the first Execute sees cancellation.